PelroRen's DAILY round starts the library round, RensaRio.exe from this bin/, without waiting for it. Today only one test waits for that process to finish. Any other test that runs PelroRen can leave RensaRio still running into the next test. Every run through the helper should leave no such round behind.

Right now the helper that starts a program and answers its dialogs returns p.ExitCode as soon as the process exits. PelroRen can start RensaRio.exe without waiting, so the helper returns while a library round may still be running. One briefpapier test works around this with its own loop. It scans /proc for a cmdline that contains the RensaRio path under Bin and sleeps 200 ms per try, up to 300 tries. That test is covered, but others that call StartEnBeantwoord for PelroRen are not, and a leftover round can overlap the next test's files.

I am moving that wait into the helper, just before it returns the exit code, so every caller gets it. The test loses its copy, and its comment drops the part about waiting. Matching on the full path under Bin limits the wait to rounds from this bin/. Unreadable /proc entries count as no match, and the loop still gives up after its 300 tries. The briefpapier test, which counts 32 "nieuw in de bibliotheek" lines in the log right after the call, should now check that the helper really waits.